In SkillClip's camera-follow handling (CameraType 1), the local variable that accumulates and holds the camera target position is named `dj`. The name says nothing about what the value is, which makes the averaging and iTween move logic hard to follow for anyone maintaining skill camera behaviour. The variable should have a descriptive name, and runtime behaviour must stay exactly as it is.

Right now, when CameraType is 1, the code creates a zero Vector3 called `dj`. In the branch where cameraHiter is true, it adds up GetCameraPos().position from every entry in HiterModelEffect and then divides by HitCount. Otherwise it takes the first target's camera position. After that it hands the result to iTween.MoveTo on CameraTarget, with time set to ClipEndTime - ClipStartTime. The name `dj` is unclear, and it hides the fact that this value is where the camera goes. I'm renaming it to `cameraPos` at its declaration, the accumulation, the division, the single-target assignment and the iTween.Hash argument. It is a purely local rename, so nothing outside this method changes.

I'm deliberately leaving the logic alone. The existing comment already points out that HitCount of 0 causes a divide by zero. Fixing that is a behaviour change, though, and it belongs in separate work. A test, or a quick in-editor check, should confirm the camera target still moves to the averaged hitter position with multiple targets and to the first hitter otherwise, just as before.